When the Java file splitter fails to write one of the split-out type files, the exception escapes the splitter, and the failed path still sits in the list of created files. The failure should instead be reported through the normal false return. The created-files list should contain only files that were actually written, so callers can trust it for reporting or cleanup.

Right now, when a type block is matched, the splitter records the file name as lastFileName and adds it to createdFiles. Only then does it call _g3019._g3029 to write the text with the chosen encoding. If that write throws, perhaps from a locked file, a bad path or a permissions problem, the exception propagates out. The name that was never written is already in createdFiles. The doc comment promises false for cancellation or an unmatched block, so a write failure breaks that contract, and any caller that walks createdFiles may act on a file that doesn't exist.

I'll wrap the write call, and on any exception remove lastFileName from createdFiles and return false. I'm keeping the add before the write rather than moving it after. The list is also used to avoid name clashes, and removing on failure keeps that ordering unchanged. Files written earlier in the same run stay in the list, which is correct because they do exist on disk.

The doc comment needs updating to mention failed writes. A test should force the write to throw and check that the method returns false and that the failed path is absent from createdFiles while earlier paths remain.